The TechnologyFurnitureBlock script and several sibling UI and gameplay scripts carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and false dependencies on modules. The header should list only namespaces the class actually uses, with behaviour unchanged.

At the top of TechnologyFurnitureBlock, the directives for Zennerix.StoryLanguage, Zennerix.Utilities, ProjectSchoolNs.FacilityTypeNs, Zennerix.Utilities.AssetManagement and ProjectSchoolNs.YieldNs appear to be leftovers from earlier versions of the class. Nothing in the body probably resolves a type or extension method through them. Keeping them makes the furniture block look coupled to story, facility-type and yield code it never touches. This matters because these namespaces are probably being reorganised elsewhere. So I'm deleting only those five lines and leaving the rest, including CharacterSystem, CourseNs, AssetNs, UINs, GameItemNs, WorldNs and FrameworkNs.

The risk with trimming usings is extension methods. A helper from Zennerix.Utilities could be called as if it were an instance method, and the failure only shows at compile time. Before removing each directive I'll check the class body for any such call. The sibling TechnologyCourseBlock and TechnologyGameItemBlock get the same cleanup. There is no runtime behaviour to test, so the check is a clean build of the whole project with no new errors or warnings.